Creating room finishes should only go ahead when the mapped parameters still match what was reviewed. If someone edits them after review, creation must not quietly build finishes from stale or different data. The read-only refresh that reruns type matching should keep working and simply pick up those edits. Today the two call paths are told apart only by whether a transaction is used.

Both call sites of `FinishByRoomDataStudio.RefreshReviewedItems` pass a `transact` flag. The refresh path that feeds `RefreshScheduleItemsTypeMatches` passes false, and its comment says the path only reads. The creation path passes true from inside the Revit callback, and its comment says reviewed codes are written back before finishes are created. That flag describes how the model is touched. It does not say what matters at creation, which is whether the mapped parameters have changed since review. So nothing at the call site states that creation depends on the reviewed mapping still holding.

I want the argument to say what each caller requires. The matching refresh passes a value meaning "mapped edits are fine, just read them". The creation path passes one meaning "the mapping must be the same as at review". This follows the preview-then-apply checks elsewhere, where options that differ from the previewed ones are refused. The helper's signature and body, and any other callers, need a look and must change with it. Tests should check two things. Creation after a mapped parameter is edited since review is refused and creates no finishes. The matching refresh still returns items that reflect the edit.